The response parser for the serial Modbus link mishandles several cases. Read Exception Status (0x07) replies are treated as having no data, so their CRC is never read. Get Comm Event Log (0x0C) replies are cut short. Whether a reply answers a read or a write is lost between reads. Once the parser hits a bad frame, it reports nothing and never recovers. These should parse correctly, bad frames should be reported, and parsing should continue afterwards.

Right now `ProcessData` declares `readRequest` as a local and sets it to true on every call. The value the header stage works out from the function code is therefore probably gone by the time a later call reaches the CRC stage. I am making it a field so it survives across the calls that assemble one packet. Resetting it per call is the real problem. Removing the unconditional `readRequest = true` matters as much as moving the declaration.

The function-code table has two wrong lengths. For 0x7, the single byte of output data comes with the header, so two CRC bytes are still expected. I set `AmountRequired` to 2 and go straight to `ReadState.CRC`. Going through `LastBlock` with zero bytes would skip the CRC. For 0xC, the byte count in `receiveBuffer[2]` already covers the data that follows, so subtracting 6 undercounts. I still need to check this against how much the header stage has already consumed.

`ProcessData` has no case for `ReadState.Error`, so once the state is reached the data piles up in `fullPacket` and nothing is ever returned. I am adding a case that moves to `ErrorComplete`, then returns a `MalformedMODBusResponse` carrying the bytes received and `readRequest`. The other handler's `ErrorComplete` branch also has to go back to `Header`, or the parser stays wedged. I should check whether `fullPacket` gets cleared on that path. Tests should cover a full 0x07 reply with a CRC check, a 0x0C reply of a given byte count, the read/write flag surviving split deliveries, and a malformed frame followed by a good one.